When the Vibration setting is off, the camera's shake value never wears down, so it stays pending. If vibration is switched back on later, an old shake suddenly plays. The shake should wear off over time whether or not vibration is enabled.

In Update, CameraController calls Vibration() and then handles the shake only when PlayerPrefsControl.me.GetVars("Vibration") is 1. In that branch, shake > 0 jitters localPosition around originalPos by shakeAmount. The else path resets shake to 0 and restores originalPos. The decay of shake by Time.deltaTime * decreaseFactor probably sits in the same shake > 0 branch. With vibration off, none of this runs, so a shake set while vibration is disabled stays frozen. It then fires the moment the player turns vibration back on.

I want the timer to keep running while vibration is off, but without moving the camera. So I add an else-if on the vibration check that only decreases shake by the same rate when shake > 0. I don't copy the clamp-to-zero and position reset: that path leaves shake below or at zero, the next frame does nothing, and the camera was never moved. I also update the comment. A test should set shake with vibration off, wait, re-enable vibration, and confirm the camera stays at originalPos.